When a receipt (recibo) is registered from the invoice/boleto screen, or installments are registered from the receivables screen, the resulting TbReceber entry carries no chart-of-accounts code. Receivables created these ways should be tagged with the account code "101" so they land in the right account for reporting.

Today, saving a receipt with Button3 on the invoice form writes a TbRecibo row and a matching TbReceber row with Data, Descricao, Valor and StatusConta "Aberto". The installment path in the receivables form writes PlanoReceber, ContaContabil, FormaRecebimento and StatusConta. Neither path fills CodPlanodeContas, so these entries are probably left out of any grouping by account code. The fix is to have both insert paths set CodPlanodeContas to "101" alongside the fields they already write. That keeps the value next to the other fields on the row, not patched in by a later update.

The tests should pin this down by reading CodPlanodeContas back as "101", the string and not a number. In the invoice test it joins the single-row ItemArray check. In the receivables test it joins the check on the first installment row. The other installment rows probably get the same value, but the test only checks the first. The existing checks on dates, values and status stay as they are.